The onboarding page that shows outing templates and active cities does not pick up the signed-in user's saved resident onboarding progress. Pressing Next can therefore save progress without what earlier steps recorded. It should continue from the stored progress the way the other onboarding steps do.

After the authentication check, this page loads only Outing and City entities. From them it fills OutingTemplates with template outings and Cities with active cities. It never loads onboarding progress, so CurrentResidentProgress is probably never set here. The Next handler saves that value, so it likely writes an empty or fresh record and drops the city, team and step count saved earlier. The fix is to add CosmosEntityType.OnboardingProgress to the same Load call. Then I take the first ResidentOnboardingProgress from DataHandler.AllUserData, using OfType because UserData is abstract.

I use a DeepCopy so edits on the page do not change the cached record before Next saves it. That matches how the other onboarding steps seem to handle it, which I still need to confirm. FirstOrDefault with a null check allows for a user who has no resident progress yet. I still need to check that Next handles that null case. A test should seed a ResidentOnboardingProgress that carries a city and team, mark the UserData cache as stale, go through this step, and assert that the stored progress keeps those values and moves forward.